The tax files test only checks the first and last field of each WH line: the person's code and the tax. Whether the pay lands in the right column of the WH file is never checked. That column is field 11 for continuous cash pay and field 12 for non-continuous pay. The tax table the tests save through its form never says which tax-list type the decree's base row belongs to. I want the test fixture to put the base row under tax-list type 1. The test should then pin that WH carries the pay in field 11, nothing in field 12, and the tax in fields 33 and 34, so a misplaced pay column is caught.

Today the TaxTable helper fills the tax table form with the monthly method, the exemption, the two brackets and the article 131 rates. It sets cmbHokmHogugMaliatMablag1 to index 2 and sets the effective date. It leaves the decree row's list-type box, cmbHokmHogugMaliatListType1, untouched. The WH assertion in TheTaxFilesCarryTheMonthsTax pairs l[0] with l.Last() and nothing else. So if the base pay went to the wrong field of WH, or to no field at all, the test would still pass. The tax table probably never assigned the base row a list type, so there was nothing to route into field 11 anyway.

The fix belongs in the fixture, not only in the assertion. The list type is what decides the column. To check field 11 meaningfully, the saved tax table has to say that the base row is type 1, continuous cash pay. I set the PaySelectTypePardakhtMaliat box's SelectedIndex to 1. I am assuming index 1 means type 1 in that control. That needs a look at how it fills its items, in case index 0 is a blank entry or type 1 sits elsewhere.

For the assertion, I read WH fields by zero-based index: l[10] is field 11, l[11] is field 12, l[32] and l[33] are fields 33 and 34. For the first person I expect 40,000,000 in field 11, 0 in field 12, and 2,500,000 in both tax fields. For the second, 30,000,000, 0, and 1,000,000 twice. Asserting field 12 as "0" pins that non-continuous pay stays empty and is not doubled. Both tax fields get checked because the old check only looked at the last field. I also assume 0 is written as "0" rather than left blank; the writer needs a look to confirm. The WH line must have at least 34 fields, or the indexing throws, which would itself be a useful failure.

Other tests that use TaxTable will now save a base row with a list type. That should not change payroll tax amounts, but those tests still need a glance. I will update the doc comments on TaxTable and on the test to name the list type and the WH fields. No production code is meant to change here. If the writer does not route by list type yet, this test will fail, and that is the point.